CommonDialog carries its own copy of the "raise an event once the window has been shown" logic instead of sharing it with the other child windows. It should behave the same as those windows, with a single implementation to maintain, so the two cannot drift apart.

Today CommonDialog derives straight from Form. It overrides OnLoad, calls the base, then uses BeginInvoke to defer a delegate until after the window is shown. That delegate checks the _hasLoaded flag so it runs only once, sets the flag, and raises WindowHasLoaded. The other child windows probably get this same behaviour from ChildForm, so this is a duplicate. My plan is to make CommonDialog derive from ChildForm and drop the flag, the event and the OnLoad override. Keeping the override while switching base classes would declare the event a second time, hiding the inherited one, and could raise it twice.

I still need to confirm that ChildForm exposes WindowHasLoaded under the same name with an EventHandler signature. Otherwise existing subscribers on CommonDialog stop compiling or silently stop firing. I also want to check that ChildForm's constructor does nothing that clashes with the _output setup here. A test should show a CommonDialog and assert that WindowHasLoaded fires exactly once, even if Load happens again, for example after the handle is recreated. It should also check that the output box still shows its text.